In the multipart upload code, the locals that hold the single file's form-data header have placeholder names, formitem1 and formitembytes1. The "1" suggests there are several form items, but only one file is ever sent. These locals should have names that say they describe the file part. The upload's behavior must not change.

Right now the upload writes the begin boundary. It then formats fileFormdataTemplate with the form name "file" and the bare file name from Path.GetFileName(fileNamePath), encodes that as UTF-8 and writes it to postStream. Only after that does it open the file and stream its contents. The comment above says exactly one file is sent under the name "file", so a numbered name like formitem1 misleads a reader into looking for a second item. I am renaming the pair to fileItem and fileItemBytes, because those match what they hold. It is a local rename within one block, so nothing outside has to follow. The same kind of cleanup of numbered or placeholder locals is happening in the registry-reading and JSON-writing code.

The things that must stay fixed are the format arguments, the encoding, and the write order (boundary, then header, then file bytes). A test should capture the request body for a sample file and check that the bytes match the body produced before the rename, including the "file" field name and the file name alone without its directory.